A control that draws its background image with one colour made transparent throws during painting when no image has been assigned. It should simply paint normally in that case, so the control can exist and be shown before an image is set.

Right now OnPaint always builds an ImageAttributes object and sets the same colour from BackgroundImageColor() as both the low and the high colour key, so exactly one colour becomes transparent. It then stretches the whole bitmap over ClientRectangle by calling DrawImage with Image.Width and Image.Height. The existing comment already admits the flaw: when no image is set, reading Image.Width throws before anything is drawn. Any repaint of a freshly created control, or one whose image has been cleared, therefore fails.

My fix is an early exit at the top of OnPaint. If the backing field image is null, I call base.OnPaint(e) and return. That way the control still gets its default painting, and no ImageAttributes object is created when it would go unused. I check the field and not the Image property. That probably matches what the property returns, but it is worth confirming. Once the guard is in, the comment should drop its note about throwing. A test should paint the control with no image and expect no exception. It should also paint with an image and confirm the keyed colour still comes out transparent.